On food-truck level 3, the tray that shows as faded is the last one. The food item that gets locked is a different one, two slots earlier, which is dimmed and cannot be clicked. Players see a locked-looking tray whose item still works, and an item that is unavailable even though its tray looks normal. Level 3 should lock only the last slot, item and tray together.

In the level switch of TruckLevelInventoryManager, case 3 does two things. It fades allTrays[last - 1]. It also dims and disables allFoodItems[last - 3]: the item's MeshRenderer colour and its first three children's colours are set to half alpha, and its BoxCollider is turned off. The comment even admits that the faded tray and the locked item differ. That mismatch is the bug. The tray index is already the intended one, so I'll move the item locking to last - 1 and keep the tray line as it is. The other option, moving the tray to last - 3, would go against the stated intent that only the last slot is locked.

This is just an index swap. The five item lines change together, and the comment is rewritten to say that level 3 locks only the last slot. A test should run level 3 through a retry and then check three things. The last food item's collider should be disabled. An earlier item, such as index 5, should stay enabled. The last tray's sprite alpha should be 0.5. If the inventory holds eight items, "last" probably equals the count, so last - 1 is index 7. It's worth confirming how last is computed before writing the asserts against index 7.